Several names in the VPTool forms are misspelled or misleading. The form that dims the screen behind the reset-encoder dialog is called `overlapForm` even though it is an overlay. The sensor-size tooltip is `m_toolTipSnerSize`. The history icon and its handlers are spelled "Histroy". These names make the code hard to search and read. Rename them consistently so the intent is clear, with no change in behaviour.

Right now this method makes a borderless, maximized Form that is 70% opaque and black, placed at this.Location. It shows the form, makes it the Owner of the DlgResetEncoder dialog, and disposes it in the finally block. The comment already calls it an overlay, but the local variable is `overlapForm`. That mismatch is just a naming slip, and the same block is duplicated in at least one other form. So I'm renaming it to `overlayForm` in every place it's used here: the declaration, the property assignments, the Show call, the Owner assignment and the Dispose in finally. Sequencing, opacity, TopMost settings and disposal all stay exactly as they are.

This is a local variable, so the rename inside this method can't affect anything outside it. I'll do the same in the other copy of the block so the two stay in step. The broader cleanup also touches member names: `m_toolTipSnerSize` and `m_pbHistroy`, plus handlers such as `M_pbHistroy_Click` and `M_pbHistroy_MouseLeave`. Those names are probably also referenced from designer files and event wiring, so every reference needs renaming together or the build breaks. I still need to check the designer-generated code for each. There is nothing new to unit test. A clean build plus a manual check that the dimmed overlay and dialog still appear and close properly is enough.